The clan banner UI packs swatch indices into the red, green and blue channels of a colour for the shader. Today every call site has to cast the swatch conversion result to a byte by hand, and any out-of-range value is silently wrapped. The conversion should yield a value that is directly a valid colour channel, so callers stay simple and the shader always receives the intended swatch.

In `UIClanBanner`, both the flag image and the icon image build a `Color32` from `ClanBanner.ConvertSwatchIndex` results. Red and green carry the two pattern swatches (or icon swatches), blue the trim, and alpha is 255. Each of the six channel arguments is wrapped in a `(byte)` cast, which suggests the helper returns a wider integer. That puts range handling at the call sites, where it is only a truncating cast: an index over 255 would wrap instead of failing or clamping. Any other caller has to remember the same cast.

I'd rather have `ConvertSwatchIndex` in `ClanBanner` return a byte and own the conversion to channel range there, so the casts here go away and the code reads as plain channel assignment. Keeping the casts and adding a clamp at each site would repeat the logic six times in this file alone. Changing the return type means I have to look for every other caller of `ConvertSwatchIndex` and adjust any that rely on an int result, probably shader-side or material code. A test should check that the helper's output for the boundary swatch indices, including `swatchCount` edges, matches what the shader expects, and that the banner's flag and icon colours carry those exact values with alpha 255.